The segment-to-segment distance in the line shape class returns wrong values. For parallel segments it uses only one endpoint's distance to the other line. For non-intersecting, non-parallel segments it takes the smallest endpoint-to-endpoint distance, which overstates the gap whenever an endpoint is nearest to the interior of the other segment. The distance should be the true minimum between the two segments, because it likely affects hit-testing and proximity checks.

Today, when the slopes m1 and m2 are equal, mindis is just m_point1.DistanceTo(line). For parallel segments that are offset along their shared direction, or collinear and disjoint, the nearest spot may be m_point2 or one of line's endpoints, so this one value can be too large. In the non-parallel branches that do not detect an intersection, the code fills a four-element array with the distances between each pair of endpoints and takes the minimum. That is only correct when the nearest points are both endpoints. The usual case, a T-like arrangement where one segment's endpoint lies closest to the middle of the other, comes out too high.

The standard fact is that for two non-intersecting segments the minimum distance is reached at an endpoint of one of them. So I compute the point-to-segment distance for all four endpoints: m_point1 and m_point2 against line, and line.Point1 and line.Point2 against this. Then I take the minimum. I do this in the parallel case and in both non-intersecting branches. I keep the existing array-and-loop structure there, and in the parallel case I use nested Math.Min. This relies on the point's DistanceTo overload for a line clamping to the segment rather than measuring to the infinite line; I still need to check that. Tests should cover an endpoint nearest to another segment's interior, parallel segments offset lengthwise, and collinear disjoint segments.